When a graph is disabled, it still draws on screen. When a graph is removed, its old line can also stay visible or end up on the wrong line object. Disabled graphs should disappear from the display, and removing a graph should leave no stale line behind.

The draw loop walks graphList and fills a LineRenderer from lineObjectList[index] for every graph that has more than one vertex. It never looks at isEnable, so the flag that the enable setter writes has no visible effect. Skipping graphs whose isEnable is false fixes the drawing. It also means the slot that graph used keeps whatever positions it last held. The same happens after RemoveGraph. The list shifts and the old lines are never cleared, so leftover geometry stays on screen.

The simplest fix is to call ClearLine after a removal and after the enabled state changes, then let the next draw rebuild what is visible. Tracking which slot to blank would take more code. I still need to confirm that ClearLine resets every line object and that the draw routine runs again afterward. A test should check that a disabled graph draws nothing and that removing a graph leaves no stale line.